Once the tutorial is finished, some of its button hooks stay attached. If the player goes back and opens Buy Tickets again, or starts another auction from the auction choose panel, those clicks still advance the tutorial's step chain. That triggers stray tutorial behaviour and even a save of GameData. Buttons used after the tutorial should behave normally and must not drive leftover tutorial steps.

The tutorial attaches nextStepUnityAction() as an onClick listener to several buttons, and each later step advances when that button is clicked. Some of these listeners are never detached. Two are the StartAuctionButton on the auction choose panel and MenuButtonBuyTickets on the menu panel, so any later click on them fires the step chain again. That probably explains the unexpected "GameData file saved" after the tutorial ends. The fix that matches the existing pattern is to call RemoveListener with the same nextStepUnityAction() at the start of the step that follows each hook. That means the step that wires up TradeButton and the step that shows tutorial_100. I still need to check that nextStepUnityAction() returns the same delegate each time, or RemoveListener will do nothing. Other files may need the same cleanup.

The tutorial test should keep playing after the Buy Tickets screen. It should press BackButton, reopen Buy Tickets, go back again, open the auction menu, and press StartAuctionButton. Then it should assert that "GameData file saved" never appears after the first BottomExitPanel click. The existing checks on tutorialCompleted and the nickname still apply.